The multiple-items presentation scope configuration is an empty class, so a presentation's scope that relies on it never gets a multiple-items presentation. Resolving one, for example to show the sets a clan completed, fails. The configuration should make the presentation available in that scope.

Right now MultipleItemsPresentationScopeConfiguration has no members and registers nothing. Any presentation scope that asks for IMultipleItemsPresentation has nothing to resolve, so the completed-sets display cannot get its presentation. The interface, the linear settings and the concrete MultipleItemsPresentation are now real, so all that is missing is the wiring. I'll make the configuration a static class with a Register(ContainerBuilder) method that maps MultipleItemsPresentation to IMultipleItemsPresentation. That follows the static Register pattern WebImageNodeFactory uses.

I'm keeping Autofac's default lifetime, a new instance per resolve, on purpose. The presentation holds per-use state: its attached container and its list of items. A shared single instance would mix items between presentations. Since the class becomes static, any code that creates an instance of it has to change, and the places that build the presentation scope probably need to call Register. I still need to check both. A test should build a container with Register, resolve IMultipleItemsPresentation, get a MultipleItemsPresentation back, and get distinct instances on two resolves.